The PV storage presentation view no longer builds. Its code-behind still refers to a chart control and a surrounding container under names that the form's designer no longer declares. As a result, the chart set-up routine and the "save picture" action cannot compile, and the project will not build.

The code should use the controls the designer actually defines, and both routines should keep working as before. The chart set-up should still build the series and the bottom legend strip. Saving should still enlarge narrow layouts to the standard picture size, capture the chart without its legend, and restore size and legend afterwards.

Two routines in this class touch the controls directly. SavePicture reads the container's size and keeps it as the original. If the width is not at least 1000, it sets the container to 1000 x 600. It then nudges the main window's width by one pixel and clears the chart's legends, keeping the first legend aside. Next it builds a bitmap from the chart's image at the chart's width and height. Afterwards it restores the container size when the width is still under 1000, adds the legend back and adjusts the main window again. The outer block restores the original size in any case. The set-up routine removes the chart's border and matches its background colour. It also fetches the column and line layers, refills their series and rebuilds a composite legend. The chart area is sized from the container, and the legend is placed as a 30 px strip inset 20 px from the chart's sides.

All of this goes through tlp_Praesentation and chrtCharts. The designer part of the class now declares the container as pnlChart and the chart as UltraChartSpeicher, so every one of these references is probably an unresolved member. That is a compile error, not a runtime fault.

I could rename the designer fields back to the old names instead. But the designer file is the generated, authoritative description of the form. Hand-renaming fields there risks confusing the designer and any event wiring or resources keyed to those names. Pointing the code-behind at the declared names is the smaller change, and it stays inside code I control. I keep it a pure reference update. I don't restructure SavePicture, and I don't change how the layers, bounds or legend are computed, because mixing behaviour changes into a build fix would make both harder to review. The 1000 x 600 threshold and the bounds arithmetic stay exactly as they are.

One thing to respect is that the container and the chart play different roles. The size changes and the chart-area bounds belong to the container. The legend handling, the image capture and the legend rectangle belong to the chart itself. So each old name maps to exactly one new control, tlp_Praesentation to pnlChart and chrtCharts to UltraChartSpeicher, and I shouldn't collapse them onto a single control. The chart is docked to fill its parent, so resizing pnlChart should still drive the chart's size during the capture. That probably depends on the chart sitting inside that panel in the designer, which I want to confirm.

This view isn't the only thing keeping the build red. Several sibling controls have showMenuItemMehrereDaecher without an Implements clause for the navigation interface. One control still uses the old translator call and lacks the TextKey property of the multi-language interface, and one file imports the interface instead of the Sprache namespace. Those need fixing alongside this so the whole project compiles. Whether further files reference stale names still needs a look.

For verification, the first bar is that the project compiles. Beyond that, a test should pin down a few things about SavePicture on a layout narrower than 1000 px. It should produce a bitmap matching the chart's dimensions at capture time. Afterwards pnlChart should be back at its original size, and the chart should have exactly one legend again. For the set-up routine, a chart sized 1000 x 600 should end up with its legend bounds at Rectangle(20, 570, 960, 30), as the existing comment states.